The helper collection type in the Helpers namespace, used across the view models, is called `_ObservableCollection<T>`. The name is unclear. The leading underscore makes it look private or temporary, and it says nothing about why the type exists: it lets a view model replace a collection's whole content with a single change notification. People reading the transfer, wastage, store setup, search and menu view models can't tell what it offers over a plain ObservableCollection. I'd like the type renamed to describe that purpose, with every usage updated. Behaviour should not change.

Every view model that exposes a bindable list types it as `_ObservableCollection<T>`. In this transfer view model that covers `CurrentTransferLines`, `OpenTransfers` and `TransferSiteList`, which the constructor creates; `CurrentTransferLines` is also re-created when a transfer has no lines. The class itself derives from `ObservableCollection<T>`, has a default constructor and one taking an `IEnumerable<T>`, and carries a comment saying its whole content can be replaced with one change notification. Callers elsewhere use `ReplaceRange` for exactly that. The name hides this. The underscore prefix usually marks a field or something internal, and nothing about the name hints at range replacement.

I'm going to rename it to `ObservableRangeCollection<T>`, which names the feature callers actually use. I'm keeping it as a subclass of ObservableCollection rather than folding `ReplaceRange` into an extension method on the framework type. Changing the structure would touch behaviour, and the comment suggests the single-notification replace needs access to the base collection's internals. I'm also not adding a type alias or a thin deprecated subclass under the old name. That would keep the confusing name around, and a clean compile-time rename catches every usage.

The rename has to reach every declaration, field, property type and `new` expression. That includes the transfer, stock wastage, product scan, product search, store setup and price check view models, the view that fully qualifies the type as `Helpers._ObservableCollection`, and the `ScanTypes`, `MenuTiles` and `GroupedMatches` properties. The class's constructors must be renamed with it, and the file holding the class should be renamed to match. Any XAML or other non-C# references to the type name still need a look, because the compiler won't catch those.

There is no behavioural change to test beyond the build succeeding. Still, a quick check is worth keeping. It should confirm that `ReplaceRange` on the renamed type raises one collection-changed notification with the new content, and that the `IEnumerable<T>` constructor still copies its input in order, since the wastage view model depends on that ordering.